The signing code has a few spots that mislead readers. In the loop that packs CRLs into blobs, each blob is held as a plain object, not as the blob structure it is, so its type is lost. The detached-sign routine declares a signed-info pointer that is never filled in, yet the cleanup still frees it. The length used to fetch the finished encoded message is named as if it were a countersignature length. I want these tidied so the code reads as what it does, with no change to the signatures produced.

In the CRL loop, each CRL's raw bytes are copied into an unmanaged handle. A CRYPTOAPI_BLOB is then built with cbData set from the raw data length and pbData set from that handle, but it is stored in a variable typed as object. That boxes the struct and hides its type from whoever reads the code next. Typing the variable as CryptoAPI.CRYPTOAPI_BLOB keeps the initializer the same and makes the intent plain. I still need to check how newBlob is used afterwards. If it goes to Marshal.StructureToPtr, the typed value converts to object there anyway. If it is added to a collection or cast somewhere, the typed local should fit as well or better. Either way the bytes written should not change.

In the signing routine, pSignedInfo starts as IntPtr.Zero. As far as I can tell it is never given a real allocation. The finally block still calls FreeStructure on it with the CMSG_SIGNED_ENCODE_INFO type and then FreePtr. Those calls probably do nothing for a zero pointer. I should confirm that nothing in the method assigns it before I drop the declaration and both cleanup calls. If something does assign it, removing the cleanup would leak, so that check matters. The other cleanup calls stay as they are: pSignInfo, Time, TimeBLOB, AttrBLOB and pAttr.

The two CryptMsgGetParam calls with CMSG_ENCODED_MESSAGE use a length named CountersigLen. The comment right above them says the first call returns the encoded message length. The name probably came from countersignature code nearby, and it suggests the wrong thing. I'll rename it to EncodedMessageLen in the declaration, in both calls and in the ResultSign allocation. The error strings and the two-call pattern stay the same.

None of this should change behaviour, so tests should show that output does not move. Signing the same data with the same certificate and CRLs should give a structurally identical message, and CRLs should still be embedded. The returned buffer should still be sized from the first CryptMsgGetParam call. Error paths should still return the same formatted messages.